The display commands reach the current game through the long generic form GameHolderBase<Game, Player, Statistics>.Instance, and some other commands wrap it in zfMonoBehaviourSingleton<...>. This is noisy and inconsistent. I want every command to use the plain GameHolder.Instance, so call sites read the same and the generic arguments are not repeated everywhere.

In this purchasing-phase command, the game data is fetched three times through GameHolderBase<Game, Player, Statistics>.Instance.GetCurrentGameData(): once after DataHolder.Instance.StoreAllPlayers() to look up the player, and twice inside the AI branch, once for AIHolder.Instance.SelectedAI and once for DoPurchasingPhase. The sibling commands for construction and scoring do the same thing, some of them through zfMonoBehaviourSingleton<...>.Instance. I take GameHolder.Instance to be the concrete holder, so it returns the same current game data. I still need to confirm that before relying on it.

I am only swapping the access path. I keep the repeated GetCurrentGameData() calls in the AI branch rather than reusing the local game, because reusing it would change when the data is read. A test should check that the purchasing phase still finds the player by playerId and passes the same game data to the selected AI. The construction and scoring commands need the same switch, along with their ScoringController, MapController and ParameterHolder calls.